In the getter that rebuilds the original invoice from the stored request bytes, the local names are hard to follow. The decoded request is called `output`, and the regex result is called `m`. Readers of the fallback path misread what these hold. Clearer names are wanted, with behaviour unchanged.

The property decodes `originalRequest` as UTF-8 into a string and tries to deserialize it as `InvoiceData` through `DeserializationHelper.Deserialize`. If that throws `InvalidOperationException`, it falls back to a case-insensitive regex that pulls the text between `<invoiceNumber>` tags. It builds a bare `InvoiceData` holding only that number and caches it in `originalInvoiceField`. The string is named `output`, but it is the request XML, not an output. The match variable is a single letter. Both make the fallback harder to read.

I will rename `output` to `requestXml` and `m` to `match`, and touch nothing else. I am deliberately leaving the regex pattern, the exception type caught, and the double `IsMatch`/`Match` call as they are, so the change stays a pure rename. All the affected uses are local to this getter. The existing behaviour should still hold, so no new test is strictly needed. A check that malformed XML still yields the extracted invoice number would confirm that nothing shifted.